The chessboard print section of the camera setup window does not work: the preset, area width/height boxes, layout text and print button never get wired up, and the area boxes start empty. They should work on open, with a sensible default print area already filled in.

This window builds its controls in code. ChessboardSizePresetComboBox, the area text boxes, ChessboardLayoutText and PrintChessboardButton are created with `new` and stored in fields. InitializeChessboardPrintControls in the other partial file still looks them up with FindName. Controls made this way are probably never registered in a name scope, so those lookups likely return null and the null guard bails out. The fix is to assign the fields directly, not register names just to satisfy FindName. The private `DockPanel Content` field hides Window.Content and is confusing, so I drop it. I still need to check that nothing else uses it, because any such use would now resolve to the window's own Content.

The two area boxes start blank, which probably leaves the layout calculation with nothing to parse. I give them 210 and 297, probably an A4 sheet in millimetres. A test should construct the window, confirm the private control fields are non-null, and check that the layout text is filled in from those defaults.